The table lookups on TableManager are moving to a form that takes a second argument along with the id. It is probably an index choosing among rows that share an id. Callers such as the convenient notice controller still pass only the id, so they no longer fit the lookup API. Every call site needs updating so the game keeps building and each call still gets the same row as before.

The controller calls TableManager three times. GetConvenientNoticePositionByID(CurSceneTypeId()) decides visibility: with no row it returns early, and IsActive 0 hides the object. GetConvenientNoticeByID is called twice with the link type of the first link object. One call sets TimeOut and falls back to the default of 30 when there is no row. The other returns false when there is no row. The lookup now wants a second argument. I pass 0 everywhere because that probably selects the first, default row, which is what the one-argument form returned. I need to confirm that against the TableManager definition. I don't want a wrapper or overload that hides the argument, because the other callers in the project make the same explicit change and the calls should read the same way.

The null checks and early returns stay as they are, so a missing row still leaves visibility unchanged, keeps TimeOut at 30, and makes the chat check return false. The same edit is needed in every other caller across the project. A test should pin down three things: a scene type with a position row where IsActive is 0 hides the object; a link type with a row picks up its TimeOut; and an unknown link type keeps 30.